After I upload a new profile photo, the picture on the profile page stops following my account. It shows the file I picked on this device, not the photo the server now holds. Because that control no longer tracks the signed-in user, signing out and in as someone else can leave the previous user's picture on screen. The profile image should always show the current user's own photo, or none, including right after an upload.

The profile page keeps imageProfile as a field. When the image stack is built, its Source is bound to applicationModel.me.user_data.AvatarSource. After a successful upload, ImageEdit_Clicked then assigns imageProfile.Source directly, to a stream lambda over the picked mediaFile. Setting a bound property locally replaces the binding on that control. From then on the image ignores AvatarSource changes. It keeps showing the local file after a sign-out or a different user's sign-in, and it never shows what the server actually stored. The lambda also reads the mediaFile field lazily, so a later pick can change what the preview loads.

The fix is to drop the direct assignment and rely on the binding alone, rather than re-applying the binding after each overwrite. Probably the upload path already refreshes the user data so AvatarSource changes; that still needs a check. The mediaFile field stays, because the upload reads the picked file from it. The comments on the field, the binding and the picker should be reworded to match. A cancelled pick (null file) still uploads nothing and shows no alert. A test should pin two things: after an upload the image equals the server's AvatarSource, and after switching users the image shows the new user's photo or none.